The GetHashCode overrides on EffectCurvePoint, Effector, EffectorExt and EffectPointCloudPoint cast the FNV prime 16777619 to int at every step. The same pattern repeats in many other types' hash methods. The number already fits in an int, so each cast is noise. It makes long, already dense expressions harder to read and review, and the analyzers flag it as a redundant cast. I want these hash methods tidied so they read cleanly. Every type must still return exactly the same hash value as today, because existing hash-based collections and any stored hashes depend on it.

Each of these GetHashCode methods uses the same FNV-style mix. It starts from the seed 2166136261, multiplies by 16777619, then for each field XORs in that field's hash and multiplies by 16777619 again. The last field is XORed in without a final multiply. The seed really does need its (int) cast. 2166136261 is larger than int.MaxValue, so converting it and folding the constant product seed times prime has to sit inside unchecked(...). The prime is different. 16777619 is well below int.MaxValue, so the literal is already typed as int, and writing (int)16777619 converts an int to an int.

Dropping that cast is purely cosmetic. The operand types stay the same, so each multiplication still resolves to the int operator, the intermediate values are identical, and every object hashes to the same number as before. I am keeping the unchecked scope exactly where it is. In these four types it wraps only the seed multiplication, and the later multiplications stay outside it, as they are now. Whether those later products can overflow-check depends on the project's checked setting. That behaviour is unchanged here and is a separate question from this cleanup. The comment on EffectCurvePoint about mutable properties changing the hash still holds too.

I also considered rewriting these methods around HashCode.Combine or a shared helper. That would change the hash values and the field-ordering contract that several comments in neighbouring types spell out. It would also widen the change well past a readability fix. Hoisting the prime into a named constant would add a new identifier across many types for little gain. The narrowest fix is to drop the redundant cast and leave the expression structure, field order and parentheses untouched.

The same pattern sits in a lot of sibling types, and it is worth sweeping them in one pass so the style stays consistent. Some use the unchecked(((int)2166136261 * ...)) form that wraps the whole expression. One writes the prime in hex as unchecked((int)0x01000193). That hex value also fits in an int, so it can lose both the cast and the unchecked wrapper on the per-field multiplies. Its seed product keeps its unchecked cast, because 0x811C9DC5 does not fit. I still need to search the project for any remaining (int)16777619 or cast hex prime I have not yet touched.

A test should pin down that behaviour is identical. For a few representative instances of each touched type, I would take the hash computed from fixed field values before the edit and assert it is unchanged afterwards. That includes default-constructed objects and ones with negative or extreme field values. It would also check that two equal instances still produce equal hashes, and that the build produces no new warnings about constant overflow in the seed expression.